The login command always opens the login screen with the default login origin, so when a signed-out user reaches login from My Parts, that screen never learns where the user came from. The command should carry the caller's login arguments through when given, keeping the current defaults otherwise.

Today GoToLoginCommand wraps a parameterless GoToLogin. It reads IsLoggedIn, which may call the credential service on first use. A logged-in user is sent to LoginViewModel with loginOrigin Logout, and anyone else gets loginOrigin Login. A view that binds the command and passes a parameter, probably MyPartsView with its own loginOrigin, has that value dropped. The fix is to make the command an MvxCommand<object> and pass the parameter through as the ShowViewModel arguments when it is non-null. Otherwise the Login default still applies. I keep the logged-in branch unchanged, so logout stays logout whatever a caller passes. The parameter stays an object rather than a LoginOrigin so a caller can supply a full argument object.

Existing bindings that pass no parameter arrive as null, so they keep today's behaviour. I still need to check that MyPartsView's binding passes an object with a loginOrigin property that ShowViewModel can read. Tests should pin down three cases: login from the menu still opens LoginView in login mode, login from My Parts carries its origin, and a logged-in user still gets the logout flow.